The user-defined buffer table in the auto buffer setup has no tests for the cases most likely to break. On a PC whose culture uses a decimal comma (the device stays en-US), a typed "25.5" must be stored as 25.5, not misread. After the secondary value unit changes to degF, the shown temperatures must convert, and new entries must be checked and written in degF against the degF limits. A cell with no device value must still be editable. Regression tests should lock these behaviours in so they cannot silently fail on international systems.

The setup screen shows a grid, grdUserDefSoln1, which the user reaches by choosing the user-defined buffer type (PH_AUTO_CAL_BUFF_TYPE set to 0), opening DTM_PERFORM_AUTO_BUFF_CAL and clicking btnUserDefSoln1. Each row's temperature is backed by an item named PH_USER_DEF_BUFF1_TEMP_VAL_index_N. The risks are about format and units: the grid shows and reads text, the device works in en-US, and the host thread may be in any culture. Nothing covers this yet, so a culture-dependent Parse or ToString, or a stale limit after a unit change, could go in unnoticed.

The main test sets both DefaultThreadCurrentCulture and the current thread's culture to de-DE. Setting both matters, because the form or a background update may run on a thread that takes the default culture. The finally block restores both so other tests are not affected. First I put 1.5 on item index 0 and wait for the cell to read "1.5". That shows the display uses the device culture and not the comma. Then I type "25.5" into row 3 and check that the item holds 25.5. A culture-bound parse would give 255 or fail.

Next I set PH_SECONDARY_VALUE_UNIT_1 to 1002, which I take to be degF because the numbers line up: 25.5 °C is 77.9 °F and 1.5 °C is 34.7 °F. I wait for row 3 to reach 77.9 within a small tolerance, since the update arrives asynchronously, and then check row 0 to three places. After that I type 400 into row 4, which should be over the degF limit and rejected. The cell and item should stay at 86, which is probably the converted 30 °C the row already held. Typing 100 into row 1 must be accepted and written as 100. That proves the check uses degF limits, not the old degC range, and that no second conversion happens on write.

The second test covers an edge case: a cell whose value is null because the device value has not filled it, or because it was cleared. I wait until row 2 has a value, set it to null, type 15, and expect 15 in the item. If the edit code reads the old cell value without a null check, it would throw or skip the write.

For typing, I add a helper that does what a user does: set CurrentCell, call BeginEdit, set EditingControl.Text and call EndEdit. Assigning the cell Value directly would bypass the parsing and validation path being tested. A second helper opens the table and a third reads the item through Convert.ToDouble. No production code needs to change for these tests. They use the existing Play, Open, Shows, Click, Find and Until helpers in the test class.